When the VZP B2B wizard reaches the request review page, the KDAVKA and FDAVKA send checkboxes do not reflect the submission. KDAVKA should be ticked only if there is content that has not been sent yet. FDAVKA should be ticked only if there is one and the insurer does not take KDAVKA only. Otherwise the user may resend batches, or send ones the insurer does not want.

Before the review tab is selected, the step that shows the request view control gives it the security protocol and the signing and authentication certificates from the specific portal settings. Nothing sets which batches go out, so the send flags keep whatever default the control has. The page does not match the submission: a KDAVKA already delivered can look due again, and an FDAVKA can be offered to an insurer configured for KDAVKA-only sending.

I am setting both flags right here from the control's Request, next to the other settings. SendKDavkaChecked is true when KDavkaContent is non-empty and KDavkaHasAlreadyBeenSent is false. SendFDavkaChecked is true when FDavka is non-null and OnlyKDAVKASending is off. I should check whether the control honours these flags when it signs and sends. A test should cover a resend after KDAVKA is already out, and a KDAVKA-only insurer.